Nothing currently checks that the type codes in Component_Type, which a new piping library gets from the component wizard's type list, agree with how the admin page turns a stored code back into a component type and a configuration table. If the wizard's type list and the page's enum mapping drift apart, a component can resolve to the wrong Configurations_ table without anyone noticing. We need a regression check that ties each type family in the wizard's list to its expected configuration table.

Building a library, via CreateLibraryDataBase, fills Component_Type from the wizard's RouteComptTypes.xml through FillComponentTypeTable. Each row has a FittingDescription such as "Pipe" or "Other Fittings" and an integer Type code. The admin side reads the code back with AdminToolUtility.GetCompTypeByDataBaseEnum and then calls GetConfigDataBaseTableNameByCompType to choose the table. The two sides are kept in step only by convention, so a changed code in the XML or a changed enum mapping would quietly send a family to the wrong table.

I want the test to load the real XML shipped with the wizard, not a copy or fixture, because drift in that file is exactly what it has to catch. To find it, I walk up from AppContext.BaseDirectory until I reach the folder that holds MelmeTia.sln, then build the path through 002_MelmeTia/src/MelmeTia/RTComponentWizard/Data. The walk assumes the tests run somewhere inside the solution tree. I call FillComponentTypeTable directly on a library made by the existing NewLibrary helper, passing null and 0 for the remaining arguments. I still need to confirm that those values are acceptable there.

The test holds a dictionary from each description to its expected table. Two entries are easy to get wrong by guessing: "Other Fittings" maps to Configurations_Fitting and "Assembly Fittings" maps to Configurations_AssemblyFitting. For every family, every row carrying that description has to round-trip to the expected table. One weak spot is that a family with no rows passes without checking anything. This is the only file that changes, so the production code stays as it is.